Telemetry calls across the app pass their event category as a bare string such as "document", "page" or "session". A typo silently creates a new, unintended category in the collected data. Categories should be checked at compile time so every event lands in a known bucket.

Right now every RecordEvent call takes its category as a string literal. In the export command that is "document", used for both "export" and "export.password" with a sourceCount parameter. The same literals repeat in the pool and document view models and in the loaders. Nothing stops "documents" or "Document" from slipping in, and such a slip would only show up later as scattered data. I want the categories named once, in a type under EasyPDF.Services.Telemetry, and referenced as EventCategory.Document, Page and Session. That is better than a class of string constants because a bare string passed as the category fails to compile.

Each file with calls needs the new using directive, and the RecordEvent overloads must accept the category type. The value sent to the backend probably has to stay the same lowercase strings, so existing dashboards keep working. I still need to check how the collector converts it. A test should confirm that each category serializes to exactly "document", "page" and "session".